The BLL classes that list entities page by page each have to build the paged result by hand, and the exact-match and fuzzy-match filters are handled one way here and another way there. I want one shared way on the base class to get a page. It should take the exact conditions, which must all match, and the fuzzy conditions, where one match is enough, and return the rows together with the total count.

BLL_Root has only the static NeedCheckProductAuthorization flag today, so any business class that pages through entities has to call the DAL's Retrieve overload itself. That overload takes exact, fuzzy, limit and page and gives the total through an out count. The class then has to build a DataList, set data.rows and copy the count across. SchoolBLL, ComGroupBLL and RoleInfosBLL all need exactly this. I'll add a protected static generic Page<T> on BLL_Root that takes an EntityDAL<T> plus those four arguments and returns a filled DataList<T>. Subclasses then pass their own dal field or a fresh EntityDAL<T>. I use a helper rather than a base EntityBLL<T> because these classes need different entity types and some keep more than one DAL.

Callers are free to pass null as the fuzzy condition, as SchoolBLL does. Whether the DAL treats null as "no condition" still needs a look. A test should check that rows equals what the DAL returns, that count is the total rather than the page size, and that page numbering matches the DAL's convention.